The DnsClient.Protocol interop wrappers are hard to read and carry noise that clutters the build output. The constructor that takes a ResourceRecordInfo and a byte array stores its second argument through a long chain of pointer casts and integer arithmetic instead of plain indexing. It also keeps the invoke result in a local that is never read. The Data and DataAsString getters put a redundant IntPtr cast in front of the byte-pointer conversion. The goal is idiomatic, warning-free code that behaves exactly as it does now, consistent with the cleanup going on across the sibling record types.

Right now the constructor allocates two IntPtr slots on the stack. It writes the converted `info` into the first slot by dereferencing. It writes `data` into the second slot by casting `ptr` to IntPtr, then to ulong, adding `sizeof(IntPtr)`, and casting back to `IntPtr*`. It then calls `il2cpp_runtime_invoke` and assigns the return value to `intPtr`, which nothing reads afterward. The two field getters compute the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset(...)`, but wrap the base in an extra `(IntPtr)` cast before converting it to `byte*`.

Writing `ptr[1]` compiles to the same address as the hand-rolled arithmetic. Indexing a `stackalloc` pointer scales by element size, so the stored value and its location do not change. Dropping the unused local does not change the call, because the native invoke still runs and `exc` is still checked by `RaiseExceptionIfNecessary`. I am only discarding a return value that a constructor never used. In the getters, the inner `(IntPtr)` cast is a no-op on the way to `byte*`, so removing it leaves the computed field address identical. I am leaving the getters' null check and the `Il2CppObjectPool` or string conversion as they are. I am deliberately not rewriting these accessors in some higher-level style, because the goal here is readability with byte-for-byte equivalent behaviour, not a redesign.

The same patterns show up in the sibling record classes (the text record and its escaped-text accessors, NAPtrRecord, RRSigRecord), and they are being tidied in step. I will probably need to check the remaining wrappers in this namespace for the same shape. A test should construct this record through the two-argument constructor and confirm that `Data` and `DataAsString` read back what the native side holds. Exceptions thrown natively should still surface through `Il2CppException`. A null `data` argument should still reach the native constructor as a zero pointer.